The VSA plugin's file share records have no table in its SQLite persist store. Saving, loading or removing a share record therefore has nowhere to go, and share state does not survive restarts. The plugin's database needs to hold these records alongside the appliances.

The model snapshot for the plugin's context covers only `DtoAppliance`. The file shares manager, however, loads, saves and removes `PluginPersist.Entities.DtoFileShare` records by `ShareUid` through the persist storage. The context now configures that entity with `Uid` as its key and ignores `Id`. Without a matching migration and an updated snapshot, the schema will not contain the table. The next `add-migration` would also see the model drift from the snapshot.

I am adding a separate `AddFileShares` migration rather than folding the table into `InitialCreate`. Existing databases already have the appliance table, and they need only the new one. In the snapshot, the new entity gets string `Uid` as its key, plus `Name` and `ShareUid` as TEXT and `State` and `Type` as INTEGER. It maps to "DtoFileShare", which matches the migration's columns, with `Id` left out. A test should check that a store migrated from scratch can save a share record, find it by `ShareUid`, and remove it.